The chart model, its settings and the older settings form refer to chart periods by names this period enum does not have, such as Point, Klinefx, Minute, Second and RangeUs, so that code fails to build. Every such name should resolve without changing any existing period's value.

The enum currently ends with Year and a couple of aliases (V for Volume, Week for W1). Callers use two kinds of missing names. Some are real period types with no member at all: Point, Klinefx, Footstamp, VolumeDelta, RangeBar, PriceChange, Reversal, Popcorn, PointAndFigure, Trend, Spread and DateRange. Others are just different spellings of members that already exist: Time, Minute and Day for TimeFrame, Second for Seconds, RangeUs for RangeUS, ReversalBars for ReversalX, and the two filter names for CumulativeTrades and CalbeVan. I will add the new types after Year, starting at Year + 1, so no existing numeric value moves and stored settings keep their meaning. That only holds if Year is currently the highest value, which I still need to confirm. I will make the spellings aliases of the existing members rather than new values, so that Minute and TimeFrame stay the same period.

Aliases have a cost. When two names share a value, Enum.GetName and ToString may return either one. Also, a switch that already has a case for TimeFrame cannot add a case for Minute or Day, because they are the same value. Any code that writes these names out, or switches on them, probably needs a look. The visibility renames and the new Panels properties in other files belong to the same build fix. A test should check that each new name parses, that existing members keep their values, and that the new distinct members do not collide with any existing value.